The image-saving helpers leak GDI bitmaps whenever saving fails. If writing the JPEG throws, for example because the path is bad, the disk is full or the file is locked, the Bitmap is never released. Repeated failures exhaust GDI handles and leave files locked. Every bitmap should be released on every path, including when an exception is thrown.

SaveAsGrayJpeg builds a Bitmap and fills it pixel by pixel with SetPixel. SaveAsJpeg gets its Bitmap from YuvImage.ToRgbBitmap. Both call Save and then Dispose as the next statement. So if Save throws, or the pixel loop throws (for example an index error on data when the buffer is short), Dispose never runs and the native handle waits for the finalizer. MakeShot has the same pattern: it calls RotateFlip, logs, calls Save, then Dispose, and its catch block logs the exception but never frees bm. I could add try/finally blocks, but a using block does the same job with less noise and is the usual idiom. In MakeShot I wrap the existing bm in using (bm), because the earlier null check returns before that point.

Behaviour on success does not change: the same files are written in the same format, and disposal moves to the end of the using scope. The gray path still indexes data by width, not bpl, which this work leaves alone. A test should make Save fail, for example with a path to a missing directory, then check that the exception still propagates and the bitmap gets disposed.